There is no test that draws a state machine diagram the way a user would. Someone should open a new diagram of that kind, place an initial state and a state from the toolbox, and then connect them with the "转换" (transition) button using the mouse. The transition should run from the pseudostate to the state. The two states and the transition should all end up in the region that the diagram's state machine comes with. Without such a test, a regression in where these elements are owned could go unnoticed. Writing it should not mean copying the toolbox and mouse-drawing helpers yet again.

In DiagramKindsTests, Draw and Connect are private static helpers. Draw picks a toolbox button by caption, sets the canvas Tag and CreatingParam, and calls a creation callback. Connect sends real mouse moves and clicks to the centre of the source shape and then the target shape. It then returns the single new ILine. StudioTriesTests has its own private copies of both helpers, line for line the same. That duplication gets worse with each new diagram-kind test. I want to add a state machine test that uses the same mechanics.

I'll make the DiagramKindsTests versions internal and delete the copies in StudioTriesTests. Its "满足" test will call DiagramKindsTests.Draw and DiagramKindsTests.Connect instead. I could move the helpers into a separate shared helper class. But DiagramKindsTests already owns them and documents them, and calling them by class name keeps the change small. The StudioTriesTests copies were identical, so its behaviour should not change.

The new test opens a diagram with the kind id d42ba338-6d4d-47e3-a2ae-5bd41e039d86 through OpenNewDiagram. That id is probably the state machine diagram. The test draws "初始状态" at (150,150) and "状态" at (500,150), placed apart so the mouse clicks land on different shapes. It then connects them with "转换". Several things need pinning down. The initial state's data item has SchemaId "c.Pseudostate". The transition's SourceId is the pseudostate and its TargetId is the state. The transition's owner resolves through SingleApp.Instance().CurrentWork.TryGetDataItem to an item with SchemaId "c.Region". Both states share that region as their OwnerId.

The riskiest part is ownership. A naive placement might parent the states to the diagram or to the state machine itself, not to its region. So I assert the owner of all three elements, not just the transition. Whether the region really comes with the diagram's state machine, and whether pseudostate creation and transition ends are handled correctly, depends on code elsewhere that I still need to check. If that code doesn't do this yet, this test should fail and show it. Connect already asserts that exactly one new line appears, which also covers the case where the diagram rejects the line at either end.